The EWS background scanning tests are unreliable and partly mis-specified. A polling loop that waits for a mailbox scanning task to finish gives up too early, so on a slow machine it fails even though the scan is fine. The resume theory claims that a pass whose stored state is TaskStopped resumes after the stored processed count, and the stop test treats the scanned-mailbox count as a per-case input although it is always zero. The tests should only assert what background scanning actually guarantees. They should pass reliably, and the using directives they no longer need should go.

The task-report test starts a task with AddMailboxScanningTask and then polls GetTaskReport. It sleeps 50 ms between polls and stops after 100 tries, which gives the task about five seconds. On a loaded build agent the scan can take longer. The loop then exits with IsCompleted still false and the assertions fail for timing reasons, not because of the code under test. I am doubling the try count to 200 and keeping the 50 ms sleep and the early exit on completion. Fast runs cost nothing extra and slow runs get more slack. I prefer this to a longer sleep because it keeps the polling fine-grained.

The resume theory has three cases. Started should rescan from zero, MailboxScanningInProgress with processed 1 should scan only bob, and a third case says TaskStopped with processed 1 also resumes and scans only bob. The test name states the contract: resume after the stored count unless a new pass was started. TaskStopped is a terminal state, and the test does not make clear that continuing from it is guaranteed behaviour. Pinning it would lock in something probably incidental, so I am dropping that inline case and keeping the two that express the contract.

In the stop test, the scanned parameter is 0 in both the time-limit case and the impersonation-denied case. A parameter that never varies suggests a dimension that does not exist. I am removing it and asserting ScannedMailboxesCount equals 0 directly. The test still pins the TaskStopped status, the processed count per cause, zero public folders, and whether eventlog.txt contains id=1024. That entry should appear for the abort case and not for the time limit.

Finally, Common.Logging, InterceptorContext and InterceptorContext.MessageProperties look unused in this file. I am removing those directives, though a build should confirm that nothing else in the file relies on them. No production code changes, since this is purely about what the tests assert and how patiently they wait.